The test helper that simulates a tab's selection change, as the list view announces it, exists only in one test class. Other tests, such as the version history test, repeat the same steps by hand. The steps should live in one place that every test deriving from the shared base can use.

Right now a private Select helper in one test class clears Tabs.ActiveSelection, adds the given ListViewItemElement items, and publishes a TabChangeRequest with TabAction.SelectionChanged through IMessageHub. The version history test repeats this by hand. It adds one item to ActiveSelection and publishes the same message, but it does not clear the selection first. Two copies can drift apart, and a future test could forget the publish. Without the publish, command state probably does not update.

I'll move the helper up into the base test class, next to the Tabs property, and make it protected. The base file then needs using directives for Linq, Core.Messages and Core.Models. The derived files can drop the usings they no longer need. The version history test should call Select with its single item. With the helper, the selection is cleared first, which should be harmless on a fresh selection. That test should still pin down that VersionHistoryCommand opens the VersionHistory dialog for the selected path.